When an import of a title fails because its final files already exist at the destination, cleanup deletes the earlier import's files along with its own. When the server refuses the registration, the import still counts as successful and its files stay behind. A failed import should remove only what it placed, and a refused registration should fail the import.

The import worker writes three temporary files and then renames each into place with File.Move, which throws if the final name already exists. The catch block then removes temporary and final files by name. So a second import of the same title wipes out the media, cover art and metadata that the first import left. Registration errors other than an aborted channel are swallowed, so a refused registration leaves an orphan folder that looks like a good import. I'll record each final file right after its move succeeds and delete only those, plus temporaries. The folder goes only when nothing else is left in it. Non-abort service errors get rethrown so they reach that same cleanup.

The test imports a title, then imports it again. The second import must fail, and the folder listing, by name and length, must stay unchanged. A second title gets a location Guid the server refuses, so registration fails. That import must report an error, its media folder must not exist, and the server must still count only one medium.